The main window view model has accumulated dead weight: imports of namespaces it no longer uses, and a public `IsDemoVersion` property that always returns false. This clutter makes the class harder to read and maintain. It should be removed without changing the window's behaviour.

Today this part of `VMMainWindow` imports the `View.Dialogs`, `ViewModel.Dialogs` and `Writers` namespaces, and nothing I'm keeping here seems to need them. It also exposes `IsDemoVersion`, which hard-codes false; its own comment says anything bound to it just sees a constant. The other partial files are getting the same cleanup, so this one should match. I'd rather delete the property outright than keep a constant that suggests the value can vary.

The risk is references I can't catch by reading this class. If something in C# still uses a type from the dropped namespaces, or the property itself, the build breaks, so a clean compile is the first check. XAML bindings to `IsDemoVersion` are different: they compile fine and only fail at runtime as binding errors. So I need to search the views for that name and remove or adjust any binding. Each affected element then needs a look, because it may not fall back to the same state it showed when it got false. A test should pin down that the project builds and that opening the main window gives no binding error for `IsDemoVersion`.